The WSDL retriever form has a private helper, named `updatGui`, that toggles whether its controls are enabled and sets the cursor. The name is misspelled, which makes it harder to find and read. Correct the spelling, keep the behaviour the same, and update every call site.

In the form, `updatGui(bool enabled)` switches the cursor between Default and WaitCursor and sets the Enabled state of controls such as `txtZipFile`. It is called with false before the retrieval work begins, with true in the cleanup block that deletes the temporary folder, and with true from `txtWsdlUrl_TextChanged`. The only problem is the dropped "e" in the name. It does not affect behaviour, but anyone searching for "updateGui" will not find it, and the typo looks careless.

The method is private, so I only have to fix its declaration and its callers in this class. I'll rename it to `updateGui` and change the three call sites to match. A wrapper or an alias would just leave the old name lying around. I should still search the project for any other use of the old name, for example in a designer file or through reflection, though that is unlikely for a private member. The method body and the arguments passed stay exactly as they are. No new test is needed: a successful build confirms every reference resolves, and the GUI toggling works the same as before.